The scene-inspection and automation helper misbehaves around input fields and toggles. When I look up or identify an input field by its label, I get the placeholder or child text rather than what the user actually typed. The hierarchy dump also never shows whether a toggle is checked. Both gaps make it hard to script and verify UI state. Labels should reflect the entered text, and the dump should mark toggles that are on.

Right now `label` returns the text of the first `Text` found in the object or its children. For an `InputField` that is usually the placeholder or the text child. The text child may mirror the input with masking or lag, so it is not the value I care about. I'll make `label` check the object's own `InputField` first and fall back to the child `Text` only when there is none. The `?.` chain with `??` handles that cleanly. One edge case: an input field holding an empty string yields "" rather than falling back, and that's fine because empty is its real value. `show` already prefers `InputField.text` when the object has no `Text` component, so this brings `label` in line with it.

For toggles, `show` only appends " [disabled]" for non-interactable selectables. I'll read `Toggle.isOn` and append " [on]" when it's true. Comparing against `== true` keeps objects without a `Toggle` unmarked. Any test should confirm that an input field's label equals its typed text, that a checked toggle prints " [on]" after any " [disabled]" marker, and that unchecked toggles print nothing extra. Callers that match on `label` probably need a check in case they relied on placeholder text.